The enum validation and parsing helpers in EnumStrings, and several serialization and layout call sites nearby, are cluttered with casts that do nothing. Examples are an (object) wrapped around an (int) inside string concatenation, (object) around a string passed to string.Format, (System.Enum) or (Enum) around enum fields passed to pers.Serialize, and (GraphicNode) around RootNode. The casts make the code harder to read and review. I want them gone so the code reads plainly. Exception messages, serialized output and rendering must stay exactly as they are now.

Every Validate overload in EnumStrings checks an integer range, or a StringAlignment range, or a switch over ContentAlignment members. When the value is out of range it throws InvalidEnumArgumentException with a message built by concatenating "The value (", the value cast to int, and a closing phrase that names the enum. That integer is cast to object first. The Parse helpers (ParsePerformanceSettings, ParseStringAlignment, ParseContentAlignment and the one returning PaletteKind) end by throwing FormatException from string.Format, with the incoming string cast to object. None of these casts changes what the compiler produces in a way anyone would notice.

In the concatenation, mixing a string literal with an int already makes the compiler box the int and call string.Concat. The int's default ToString gives the same digits either way, so dropping the (object) leaves the message text identical. In the string.Format calls, a single string argument binds to the string.Format(string, object) overload through an implicit reference conversion. It does not bind to the params object[] form, because a string is not an object[]. A null value also stays null on that overload and formats as empty, just as it does now. I keep the (int) casts, because they make the numeric value appear rather than the enum name. Removing them too would change the messages.

The same cleanup fits the other call sites. In the IPersistable.Serialize implementations, enum fields such as _alignment, _layoutTarget and verticalPosition are passed as (System.Enum) or (Enum) to pers.Serialize, and the result is cast back to the concrete enum type. Here I need to be more careful than with the strings. Removing the cast is harmless only if overload resolution on IPersistBase.Serialize still picks the Enum-taking overload. If there is also an overload taking object, int or a generic parameter, the uncast call could bind to it and change what gets written or read. I still need to check the IPersistBase overload set before I remove those casts. I keep the casts on the return values, since the API evidently returns something wider than the concrete enum.

In rootNode_Update, the (GraphicNode) casts on RootNode before setting Location, Polar and Pass only make sense as no-ops if RootNode is already typed as GraphicNode or something derived from it. The same method already sets RootNode.IgnoresParentClip with no cast, which suggests the property type exposes those members directly. I still need to look at RootNode's declared type to confirm. If it is a base type and the casts are real downcasts, they have to stay.

I am not converting the concatenations to interpolation or string.Format, and I am not restructuring the Validate methods around Enum.IsDefined. Those changes would risk altering the messages or the bounds. The range checks, such as 1 to 2 for Orientation and LayoutTarget or 0 to 4 for ValueFormatType, stay untouched. The job is only to remove noise.

Existing tests should pass unchanged, and a few assertions would pin the behaviour down. Validate(Orientation) with the value 5 should throw InvalidEnumArgumentException with exactly "The value (5) for Orientation is not valid.". An undefined ContentAlignment should give the matching ContentAlignment message. ParseStringAlignment("xyz") should give FormatException with "Impossible to convert \"xyz\" to \"StringAlignment\".". For serialization, a round trip of an annotation's VerticalPosition and of Alignment and Target values, including non-default values, should produce the same persisted form as before. For rendering, a check that the OutsideBorder case still sets Pass to ScalesNotificationPass2 and IgnoresParentClip to true would catch any accidental change in binding.